In the user-field branch of the item synchronizer, the local variable that holds the source item's user value is named `sourceSourceValue`. The doubled word looks like a typo. It makes the code harder to read and suggests a second "source" concept that doesn't exist. Please give it a clear name that says what it holds, which is the source field's value, and use that name everywhere in the block. Behaviour must not change: single-user and multi-user values, the UserOperation path and the raw-copy fallback should all work exactly as before.

In the SPFieldUser case, once `FieldUserCanBeSync` passes, the code reads `SourceItem[sourceUserField.InternalName]` into `sourceSourceValue`. If a `userInfoOperation` is present and the value is non-null, it reassigns the variable with `sourceUserField.GetFieldValue(sourceSourceValue.ToString())`. It then type-tests it against `SPFieldUserValue` and `SPFieldUserValueCollection` to resolve users on the target side. If there is no operation, the raw value goes straight into `TargetItem[targetUserField.InternalName]`. The name `sourceSourceValue` is just a stutter. Neighbouring names like `sourceUserFieldValue` and `sourceUserFieldValues` already follow a plain "source" prefix, so `sourceValue` fits the existing convention.

This is a pure rename, so every use has to change together: the initial read, the null check, the reassignment from `GetFieldValue`, both `is` checks, both casts, and the assignment in the else branch. If I miss one, the build breaks, or a stale reference points at nothing. Before I settle on the name I need to check that nothing else in the method's scope is already called `sourceValue`. Other field-type cases in the same switch might declare it, and in C# that could clash within the enclosing scope. I also need to make sure the comments don't mention the old name.

I'm not touching the logic itself. The reassignment that changes the variable from the raw stored object to the parsed value stays as it is, and so do the skip-on-unresolved behaviour and the empty-collection handling. Tests don't need new cases. The existing user-field sync tests should keep passing unchanged for a single user, multiple users, and copying with no UserOperation. If no such tests exist, a quick check that a copied item's user field matches before and after the change is enough to confirm the rename is behaviour-neutral.